The SPA06 chart/report form no longer builds against the current SOLRIFEN UI framework. It still uses the old ToolButton names (PrintPreview, Export, Exit, Query) and a using for QUADEDOR.SPA01.Class. The form needs to compile again with its toolbar behaving as it did before.

Right now GetButtons registers Print, PrintPreview, Export, Exit and Help. The click switch dispatches Export to dgvBrowse.ExportToExcel, Print to Print, PrintPreview to PrintPreview, and Query to DoQuery. The framework's ToolButton enum now calls these Preview, ExportToExcel, Close and Refresh, so every old member is a compile error. The other SPA03, SPA10 and BRADALOR forms are being moved to the same names, and I want this form consistent with them. The using for QUADEDOR.SPA01.Class probably no longer resolves or isn't needed, so I'll drop it and check nothing in the file depends on it.

The fix is a one-to-one rename, keeping the same handlers and the same button order. Query becomes Refresh in the switch. Refresh isn't in CommonButtons, though, so that case only fires if the framework raises it some other way. I'll leave that as it is rather than add a button. A build of this form, plus a manual check that Preview, Export and Print still reach dgvBrowse, is the test that matters.